The denoising bitmap source no longer builds cleanly against the current IppImage API. Its destination-image construction names the constructor's boolean argument in a way that no longer matches the declared parameter. It also imports a composition-language filters namespace it never uses. The wanted outcome is a build that compiles, filters tiles exactly as before, and reads honestly about what that boolean controls.

Right now the tile path does several steps in order. It creates an 8u_C3 IppImage with DesiredBorder from Source, then allocates a second image of the same size, format and border with `alloc: true`. It runs FastNlMeansDenoisingColored_8u_C3R over BoundsWithBorder and scales the inner Bounds into the caller's buffer. The constructor's fifth boolean is probably being renamed to isRGB across the codebase, next to `isCloneData` becoming `copyPixels` and `isMonochrome` becoming `isRGB`. The flag appears to describe channel order, since conversion code compares image.IsRGB against a requested order to decide whether red and blue are swapped. A named argument `alloc` therefore breaks compilation and misdescribes the flag.

I keep the value true and only rename the argument, so the positional meaning and the filtered output stay what they were. I am not dropping the name, because a bare `true` hides intent. The unused CompositionLanguage.Filters import goes too, probably so this layer stops depending on that namespace. The other bitmap sources that build the same second image need the identical rename. A test should run one bordered tile through the denoiser and check that the result matches the previous output, with red and blue not swapped.